In the nozzle-drawing code of the custom entity, the local variables that hold looked-up layers are confusingly named. `layer0` holds the layer named by the field `layer1`, and `layer1` holds the layer named by the field `layer2`. The local `layer1` also hides the field of the same name. A reader can easily put a marker, circle or dimension on the wrong layer when editing this code. I want these locals, and a vague size variable next to them, to have names that say what they are for. Drawing output must stay exactly the same.

Each drawing routine here (the first one in the file, `DrawGB` and `DrawGD`) sets up its layers the same way. It looks up two layers with `Document.Layers.FindName(this.layer1)` and `FindName(this.layer2)` and stores them in locals called `layer0` and `layer1`. The names are off by one against the fields they come from. The local `layer1` also hides the field `layer1` for the whole method. That is why the lookups need an explicit `this.`. From then on the code checks `layer1 != null` before it puts circles, connector lines and dimensions on that layer. If the check fails, it falls back to a fixed colour. In the first routine, `layer0` is used the same way for the marker drawn around each nozzle.

This is a readability problem, not a behaviour problem. Still, it is the kind of mismatch that gets an entity put on the wrong layer later. From how they are used, the first layer holds the nozzle marker and the second holds circles, leader lines and dimensions. So I will call them `lineLayer` and `dimLayer`. These names tell the two layers apart and no longer clash with the fields. In the first routine I will also rename `dw2`, the parsed `公称尺寸` value that sets marker radius `r`, to `size`. `DrawGD` has its own `dw2`, which is a tangent-based offset. I will leave that one alone, because it is a different quantity in a different scope.

Renaming the fields instead would remove the clash too, but the fields are probably set from outside or saved with the entity. That would reach far beyond these methods. Renaming only the locals keeps the change inside each method and leaves every lookup the same. The same vague naming appears in a sibling drawing class, where `vc1` becomes `circleLayer`. It also appears in the font-style loader, where `clayer` is really a `CustomFontStyle` and becomes `cstyle`. I will tidy those too so naming is consistent across the project.

One trap needs care. The field `layer1` is probably a string, since it is passed to `FindName`. If I miss one use of the local `layer1`, a line like `vdc.Layer = layer1` will fail to compile, which is fine. But a leftover `layer1 != null` will still compile, because it quietly checks the field string instead of the looked-up layer. That would break the fallback when the layer is missing. So I must rename every null check as well as the assignments, in all three routines. In `DrawGB` and `DrawGD` the first layer looks unused apart from its lookup. I will keep the lookup as it is rather than change behaviour as part of a rename.

Nothing else should change. That covers the lookup order, the radius limits (at most 200 gives 1, at least 500 gives 2.5, anything between gives 1.5), the ByLayer pen colour and line type, and the fixed-colour fallback. `double.Parse` on `公称尺寸` still throws on non-numeric text, just as before.

A test should draw each kind of nozzle twice: once with both named layers present and once with them missing. It should then check that the marker lands on the layer named by the first field and that circles, lines and dimensions land on the layer named by the second. With a layer missing, the entities must get the fixed colour and no layer. The result should match the current output exactly, and the test should include sizes on both sides of the 200 and 500 limits.